The int conversion helpers (to_int, to_int_0, to_int_1) fail on ordinary integers above 32767 or below -32768. They return -1 or 0 as if the input were invalid. Callers need any value that fits in an int converted correctly, such as 40000.

Right now to_int, to_int_0 and to_int_1 all call Convert.ToInt16. Any number outside -32768..32767 throws an overflow. The catch turns that into -1 for to_int and to_int_1, and into 0 for to_int_0. So a real 40000 reads as a failure, and that failure looks exactly like a genuine -1 or 0. Since the methods return int, the narrowing to Int16 is the bug. I'll switch each one to Convert.ToInt32 and keep the catch blocks and their fallback values as they are. The comments will lose the Int16 range note but keep the warning that the fallback is ambiguous.

Inputs still throw and fall back when the text is not a number or the value is outside the Int32 range. Callers that relied on large values coming back as -1 should probably be checked. In the test, to_int(40000) should now give 40000, to_int_0("40000") should give 40000, and "x" should still give -1 and 0.